The circle element no longer builds. Its stroke-width field has been renamed in the attribute parsing, and its nested update listener probably no longer satisfies the async-request contract it implements. The circle should compile again, and its screen bounds should still include the stroke.

The bounds code computes `extent` as the inner radius plus `myStrokeWidth`, multiplied by `context.Zoom`. It then sets `myscreenRect` from that around the transformed x and y. The stroke-width case in the attribute parsing now stores its value in `arv`, and the fill case stores its colour in `arw`. So the old name no longer refers to anything the parser writes, and I point the extent calculation at `arv`. The meaning stays the same: the screen area covers the inner radius plus the stroke, scaled by zoom. I keep the name `arv` to match the parser. It is unclear, but renaming it back here alone would not line up with the other file.

The nested listener, the class with `ValueChanged` and the brush parsing, probably implements `IAsyncRequest`. The image element, not its nested image listener, now carries `RuntimeNotifications` and `Render` members, so the interface likely needs them from every implementer. The image element gives them empty bodies. For this circle listener I make both throw `NotSupportedException`. Nothing should ask it to render or deliver runtime notifications, and a silent no-op would hide a wrong call. I still need to check whether any caller iterates over all `IAsyncRequest` instances and would hit these members. If one does, an empty body is the safer choice.

A test should check three things. The circle's screen rect must grow by the parsed stroke width times the zoom. A circle with a local stroke-width must report the larger bounds. Calling either new listener member must throw `NotSupportedException`.